When a profile has no character unlock entries, the game seeds them straight from the main game config. After that, unlocking a character in the profile also changes the shared config data, so it can leak into other profiles or resets. A fresh profile should start from the config defaults but keep its own separate unlock state.

In PlayerDataService, the methods that see an empty gameData.characterUnlock assign mainGameConfigs.characterUnclock from MainGameManager directly. The comment already admits the problem: the profile list becomes the config list itself. Any unlock flag written through the profile, such as in the loop that follows, lands on the shared config items. The fix has to copy the items, not just the list. A new List would still point at the same ItemInfo objects, and ItemInfo is probably a reference type. So I clone each element by round-tripping it through JsonUtility.ToJson and FromJson<ItemInfo> inside ConvertAll. This needs no new copy method on ItemInfo and copies the same fields Unity serializes. Anything JsonUtility doesn't serialize would be lost in the copy, and I still need to check whether ItemInfo has any such fields.

The same seeding appears in CharacterLayerCtrl, and other places that seed this list need a look so none keeps aliasing the config. A test should seed an empty profile, set a flag on an item, and assert that the config's characterUnclock entry is unchanged and its item references differ.